The survey parsers scatter magic sentinel values as bare literals. 0.0001 means "no value" for doubles. 12/31/2000 is the placeholder date. 9999999 stands for a missing line number or integer. These appear in the profile centerline classes, the parse utilities, the file readers and the gage-backed properties. Nothing ties the copies together, so it is hard to tell a sentinel from a real number, and changing one means finding every copy. I want each sentinel defined once and referred to by name everywhere, with no change in behaviour.

In this PRO profile centerline class, the constructor seeds m_dtSurveyDate by parsing "12/31/2000" with the invariant culture. The line parser starts dStation, dX, dY and dZ at 0.0001. If any of them still equals 0.0001 afterwards, it sets _source.m_nLine to 888888 and throws with tokens[1]. The fixed properties StartX, StartY, Station and WaterSurfaceElevation return 0.0001, and WaterSurfaceTime returns the parsed 12/31/2000 date. The EM centerline, the gage-backed getters, the parse utilities and the readers repeat the same literals, and 9999999 serves as both the "hide line number" code and the integer failure value.

The problem is not a bug in any one spot. The sentinel lives in many independent copies, and the marker check in this file only works because the initial values and the comparison happen to use the same literal. A shared definition keeps the default and the check from drifting apart. I'll route the double marker, the date string and the long marker through named values, NULL_DOUBLE, NULL_DATE and NULL_LONG, on a Constants holder. The EM default file version "EM06" gets the same treatment. I'm keeping the DateTime.Parse and Convert.ToDateTime calls with CultureInfo.InvariantCulture, because the date constant stays a month-first string. Turning it into a precomputed DateTime would be tidier, but it touches more call sites and changes the types involved. Another file still assigns m_dX and m_dY as .0001; it probably deserves the same pass later. The 888888 line code is left as a literal for now.

Behaviour must not move. The constants have to hold exactly 0.0001, "12/31/2000" and 9999999. The comparison stays exact floating-point equality, so a field that truly reads 0.0001 is still rejected, as the comment warns. The "0.0001" wording in comments stays accurate as long as the value doesn't change.

Tests should check three things. A line with a missing coordinate still produces the exception and line 888888. The placeholder date parses to 31 December 2000 regardless of the machine's regional settings. ParseDouble and ParseInt still return 0.0001 and 9999999 on empty or malformed input.